The monster skill scripts, including the soul-stealing one, still depend on a third-party obscured-types library and on the `EnumCollection` namespace. The project is dropping both. Until these files no longer need them, they will not build. The soul-stealing skill should keep working exactly as before. It should still take the configured percentage of soul and fixed amount of dark soul on each cooldown. Its skill description should still show the same cooldown seconds, percentage and amount, but it should rely only on the project's own wrapped value types and on the skill enums as they are now reachable.

Today `Mon_StealSoul` imports `CodeStage.AntiCheat.ObscuredTypes` and `EnumCollection`. In `Set`, it assigns plain floats straight to `OriginPercent` and `_soulReducePercent`, which probably relies on an implicit float conversion from the library type. In `UpdateSkillInformValue`, it writes `EnumCollection.SkillInformType` and `EnumCollection.SkillConditionType` with the full namespace. Ints such as `_darkSoulReduceAmount` and `OriginCooltime` are already built explicitly as `MySecurityInt` with `MySecurityType.none`. So the project's own wrappers are the pattern to follow.

Once the library goes, those float fields are probably `MySecurityFloat`, and it likely has no implicit conversion from float. So I'll construct them explicitly: `new MySecurityFloat(100f)` for `OriginPercent`, and `new MySecurityFloat(soulReducePercent * 0.01f)` for the fraction. I could add an implicit operator to `MySecurityFloat` instead and leave call sites alone. But explicit construction matches how the ints are already written here, and it keeps each place that wraps a value easy to see. For the enums, I'll drop the `EnumCollection.` qualifier and the using. `SkillInformType` and `SkillConditionType` now need to resolve some other way, probably through `TaldaNix` or the global namespace, and that still needs a look. The same edits apply across the sibling monster skills, such as `Mon_MindControl`, `Mon_Teleport` and the recovery skills, so they should all be done together.

Behaviour must not shift. The stored fraction is still the percent times 0.01. The description still rounds `_soulReducePercent.Value * 100f` back to the configured percent and divides `FinalCooltime.Value` by 60 for seconds. A test should build the skill with a known percent, amount and cooldown. It should then check that the description parameters equal those inputs. Fractional percents like 2.5 are worth covering too, to confirm that the rounding stays the same.